When the connection type is SQLite, the application's Entity Framework contexts cannot reliably find their provider. This matters most under Mono, where EF cannot work out the provider factory from the SQLiteConnection the contexts create. SQLite databases should open, initialise and migrate on every platform without per-application setup. The provider settings have to apply to every context derived from DatabaseContext, wherever it is defined. The two file-based connection types should also have names that say they are local files: SqlCeLocalFile and SQLiteLocalFile, which settings now use in place of SqlServerCe and Sqlite.

DatabaseContext builds its connection by hand. For SQLite it creates a System.Data.SQLite.SQLiteConnection, and for SQL CE a SqlCeConnection, each with a "Data Source='…'" string. Nothing on the base class says which DbConfiguration to use. EF probably looks for one only in the assembly of the concrete context, and the derived contexts live in other assemblies, so the provider registrations in DatabaseConfiguration are probably never applied to them. I will put DbConfigurationType(typeof(DatabaseConfiguration)) on DatabaseContext itself rather than repeating the attribute or a config-file entry in each application. I still need to check that EF honours the attribute when it sits on the base class.

The configuration registers SQLite only under "System.Data.SQLite.EF6". The connection reports "System.Data.SQLite", and the migrations configuration already uses that name. So I will register the factory, the EF6 provider services and the migration generator under "System.Data.SQLite". I will also add a resolver that maps a SQLiteConnection or EntityConnection to its factory, since Mono does not do this. The SQL CE branch keeps its existing registrations.

The enum rename touches every use of ConnectionType: LoadOrCreate, DatabaseExistsOrIsServer, GetDatabaseFileExtension, DatabaseConfiguration, the migrations configuration and both sets of default settings. Settings files saved with the old names probably no longer load, so how DatabaseSettings is serialised still needs a look. The "Defaults to Sqlite" comment still reads correctly.

A test should create a context with SQLiteLocalFile and confirm that it resolves its provider and runs a migration. It should also check that GetDatabaseFileExtension returns ".sdf" and ".sqlite" for the two file types. Finally, DatabaseExistsOrIsServer should check the file only for those two types and return true for LocalDb, SqlServer and PostgreSql.